In the scene the start builds, discovery's hub choices (the panel and its prod, dev and lab indicators) are showing from the outset. In the app they stay hidden until the settings button is pressed, and that button has no handler at all in the built scene. The headset UI also sets three of its menu buttons (calibrate to fixed locations, skip calibration, measuring tool) outside its menu root, so they stay visible when the calibration states hide the menu. Tests against this scene therefore see a UI the app never shows. The scene should match the app on all of these points.

The start wires each control to its handler from lists of (control, handler) pairs. A control held by a field of the UI class is used as it is. Where no field holds one, Control builds a button under the object it is given, named after the handler. Discovery's pairs already cover the prod, dev and lab server buttons under HubChoicesPanel, plus SkipDiscoveryButton and EmailButton. Nothing turns HubChoicesPanel or its indicators off, and nothing wires settingsButtonClicked. So the hub choices show from the first frame, and a test has no button to press that would reveal them.

The fix for discovery has two parts. First, right after the tutorial pages are built and before the wiring loop, I turn off HubChoicesPanel, HubChoiceProdIndicator, HubChoiceDevIndicator and HubChoiceLabIndicator for every DiscoveryUI. Second, I add a pair that connects Control(u, "SettingsButton") to u.settingsButtonClicked. The lowercase name is unusual, but it is the handler's real name, so I use it exactly. The server buttons are still built under HubChoicesPanel once it is off. That is what I want: they sit inside the hidden panel and appear when the settings button shows it. Building children under an inactive parent is fine in Unity. I turn off the indicators one by one and do not rely on the panel hiding them, because they may not be its children. Listing them explicitly costs nothing.

For the headset, another part of the start now moves the HMD UI's field-held menu buttons into MenuRoot, which the calibration states show and hide. Three buttons are not held by fields: CalibrateToFixedLocationsButton, SkipCalibrationButton and MeasuringToolButton. Control currently builds those under the HMDUIManager itself, so they would escape the menu root. Passing h.MenuRoot.transform as their parent makes them hide and show with the other menu buttons. I could instead move them afterwards, the way the field-held ones are moved. But Control already takes a parent, and building each button where it belongs is simpler than finding it and moving it later. The other files keep the field-held buttons' reparenting where it is, since Control does not build those.

Some nearby UI also changes in other files, and I keep this file consistent with it. The participants list moves into the side bar's container. The side bar's items move into its menu panel. The options menus start off. The participant row's mute and report buttons are placed beside the avatar. None of that touches the wiring here, but the header comment of this file should say that the hub choices are built off.

On edge cases: the hub choice fields must be set before the loop runs. Because discovery's wiring already reads u.HubChoicesPanel.transform, they probably are, but that is worth confirming. I also need to check that settingsButtonClicked has a signature Control's handler pairing accepts, like the other discovery handlers. The loop covers every DiscoveryUI, so the desktop, mobile and HMD copies all start hidden. The HMD copy gets its PublicExperiencePrefab from the desktop one, but that does not affect visibility.

A test should pin down that the hub choices panel and indicators are inactive at start and become active after the settings button is pushed. It should also confirm that the prod, dev and lab buttons can be reached through it. On the headset, a calibration state that hides MenuRoot should leave the skip-calibration and measuring-tool buttons inactive in the hierarchy, and a state that shows the root should show them again.